Reordering a past order from the account page fails to put its lines into a fresh cart. The cart is never saved, so the copied products are lost. Reorder should leave the user with a saved cart holding the reordered lines.

AddProductToCart takes the SalesOrderSet and adds lines to its SalesOrder. An empty cart, as GetSalesOrderSetFromCart returns it when a reorder starts, probably has SalesOrderID 0 and status Cart. Nothing in this method persists that order, so any detail it creates has no real parent row. The comment "as above" suggests another path earlier in the file already saves a new cart along with its first line. I'll do the same here. When the order is unsaved and still a Cart, I set UserHostAddress, insert it through SalesOrderController, and call SetCartGuid so later requests find this cart. Putting the insert at the top of AddProductToCart covers every caller, so Reorder doesn't need its own copy.

Only unsaved orders with Cart status are touched. An order that is already saved passes through as before. The test sets InventoryUnitType to 1 and moves existing carts out of status 3. It then calls ManageOrder/Reorder and checks that exactly one TEA-GREEN detail sits on a status-3 order for the user.